The billing period GUID field in this schema has no explicit Guid type, unlike typed fields such as the call date. Filters or lookups on the billing period probably misbehave or fail. It should be treated as a Guid so comparisons and parameters work.

Today the billing period column is registered through oCRL.ViewFieldItem(CallRecordList.Fields.BilledHistoryGUID), aliased as Fields.PUKBillingPeriodGUID. Other entries, such as the one mapping Call_Date to Original_Called_Date, are built directly with New DBField(oCRL.ViewName, oCRL.Fn(...), alias, GetType(...)) so they carry an explicit type. ViewFieldItem probably gives a default or untyped field, so the GUID is likely handled as a string or generic value when filters are built, which would explain the trouble with billing period lookups.

I'll follow the pattern already in this block and build the DBField myself with GetType(Guid), keeping the same view name, column name and alias so nothing downstream that keys on PUKBillingPeriodGUID changes. I still need to check how DBField uses the type when building parameters, and how null or empty GUIDs on unbilled records are handled. A test should filter by a specific billing period GUID and confirm only matching records come back, and that the parameter is typed as a Guid.